The Lua test class pins two behaviours we don't want to hold as part of the suite: the exact text a C# exception turns into inside Lua, and the generic ways C# reads Lua tables and calls Lua functions through delegates. The suite should keep only the tests for the game's own Lua wiring, such as binding the pause, resume, power and query functions. It is being trimmed along with several platform and protocol tests.

Right now CSharpExceptionComesBackToLuaAsAnError assigns a string to the Evt field of a MoveToEventCache inside pcall. It expects false, a message that starts with "c# exception:System.InvalidCastException", and for Lua to go on running so that 1 + 1 returns 2L. CSharpReadsLuaValuesAndCallsLuaFunctions defines Config and NetworkService globals. It reads them back with GetInPath, expects null for a missing path, converts a list element with Get<int, uint>, and calls IsNetworkMessage through LuaFramework.IsNetworkMessageDelegate. These mostly check how the scripting bridge behaves, and the exception prefix in particular is a formatting detail the game probably shouldn't be bound to. Relaxing the assertions, for example checking only that ok is false, is an option. But the call is to drop these tests, as with the other tests being pruned across the platform, map and protocol suites, so I'll remove both outright.

InitFrameworkBindsThePauseResumePowerAndQueryFunctions and the tests before it stay as they are. After removal I need to check whether any using directives in this file, such as the ones that bring in LuaTable or the MoveSync types, are still referenced by the remaining tests, and also whether the delegate type is used anywhere else. No new test is needed. The remaining Lua tests should still build and pass against the shared _lua instance.